The main window's Calculate, Save and Clear buttons need to work properly with the soft cost screen. Calculate should total soft and hard costs into total cost and net profit. Save should keep a project's figures and soft costs. Clear should empty both screens. Tests should cover the soft cost screen's boxes, wherever they sit on the form.

The WindowTest base class already sets up data, drives Choose the way a user picks a customer and project, and saves hard-cost rows through HardCostTwoTableAdapter. The soft cost tests need to fill every box on the soft cost form, save, clear, reload, and check that each box comes back as currency. Naming two dozen boxes one by one would be brittle, and the boxes probably sit inside group boxes or tabs. A flat loop over the form's Controls would miss those. So I'm adding a shared recursive helper, TextBoxesOf, that walks the control tree and collects every TextBox in order.

The test should assert the count (24) so that a box added or removed fails loudly. Relying on the tree order is fine because the same list is used both to fill the boxes and to check them. The helper is Shared and Protected, so any window test can reuse it.